When the server runs under a culture that uses a comma as the decimal separator, the inline CSS built for HTML page parts can contain values like "margin:2,5px". Browsers drop those declarations. Margins and min/max sizes should always be written with a dot, whatever the server's culture.

In the style-building code, the margin and the optional min and max size declarations are made with string.Format and no format provider. The margin comes from margin.Top, Right, Bottom and Left, and the sizes from SilverPart.RequestedMinHeight, RequestedMinWidth, RequestedMaxHeight and RequestedMaxWidth, guarded by SetMinSize and SetMaxSize. String.Format uses the current culture, so any fractional value is probably written with that culture's decimal separator. That breaks the CSS. It also breaks the space-separated tokens in the margin shorthand. The fix is to pass CultureInfo.InvariantCulture into each of these Format calls. Setting the thread culture for the request would also work, but it would change user-facing formatting elsewhere. The explicit provider keeps the fix local to CSS output.

The same pattern turns up in the theme font size, the controller's height/width style, the label style helper, and the color/opacity utilities, so those need the same treatment. A test should build the style under a culture such as de-DE with fractional margins and sizes, then assert that the output uses dots, for example "margin:1.5px 2px 0px 0px;".